Two calibration requests misbehave. Renaming a calibration through SetCalName stores the returned name on the first calibration slot, not on the one being edited. Separately, asking for the calibration list when the sensor has no calibrations never calls the app back, so the caller waits forever and the list stays marked as updating. Both should finish correctly: the name lands on the edited slot, and an empty list completes.

SetCalName sends "PROD=" with intEditIndex but passes 0 as the fifth argument to WriteCmd. ReturnCalName reads that value back as intCount and writes the name into Sensor.CAL[intCount]. GetCalName already puts the calibration index there, so a rename always overwrites CAL[0]. The fix is to pass intEditIndex instead of 0 and update the comment in ReturnCalName to say that both callers supply the index. I could look the index up some other way inside the callback, but the pass-through argument already carries it for GetCalName, so using it here keeps the two paths the same.

For the list, the code issues one ReadStr "PROD?" per calibration, all sharing cdGetCalList, and only the reply that completes the list calls back to the app. When Sensor.CalCount is zero or less, no read is sent, no reply arrives, and the request never finishes. After the loop I'll check CalCount <= 0, clear SortableCalibrationList.Updating, and call CallbackApp(cdGetCalList) directly. Tests should check three things: a rename at a non-zero index updates only that slot, an empty list produces exactly one callback with Updating cleared, and a non-empty list still gets exactly one callback.